Several places in the lobby, social, table and UI code wrap values in casts that do nothing: converting values to the type they already have, upcasting arguments with `as object`, or re-casting a local to its own type. These make the friend-request handling, chat dispatch, lobby and table-list refreshes, seat listing and a few layout calculations harder to read and hide what the real types are. The code should read plainly with these redundant conversions gone. Behaviour must stay exactly the same: pending requests are still auto-denied when friend requests are off, and the same data reaches each binding tag.

The friend handler checks whether an incoming `FriendModel` is pending by casting `RelationTypeId` to `RelationType` before comparing it with `RelationType.Pending`. It then passes `(int) PlayerId` to `SocialNetwork.ConnectingPlayers`, and the same `(int)` appears when pending requests are denied in the loop over `t.PlayerId`. The chat dispatch builds a `Dynamic` named `val` and indexes it through `(val as Dynamic)`, even though `val` is already declared as `Dynamic`. The lobby-list, last-played, table-list and requested-lobby refreshes all pass their payloads to `Binding.DispatchByTag` with `as object`. None of this changes what runs. It is noise that suggests the types are looser than they are.

My plan is to drop each conversion and leave the expressions otherwise untouched. I am not restructuring the handlers or adding helpers, because the goal is readability with no change in behaviour. I do need to confirm a few types first. Dropping the `RelationType` cast only compiles if `RelationTypeId` is already typed as `RelationType`, which is probably the case. Dropping `(int)` on `PlayerId` assumes it is already an `int` or converts to one implicitly. I must also make sure `DispatchByTag` has no overloads that a more specific argument type would now select instead of the `object` one.

The same cleanup applies in the other files. The level-bar thumb width passes `GlobalModel.levelPercent * Max / 100` straight to `Mathf.Clamp` without a `(float)` wrapper. That is only equivalent if the expression already has type `float`. If `levelPercent` were a `double`, the call would no longer compile or could bind to a different overload, so I have to check the types. The grid layout stores `GetNaturalWidth()` and `GetNaturalHeight()` directly into `float` locals. The seat listing calls `ToInt`, `ToString` and `ToLong` on `_tableModel.seats[i]` without the `as object` upcast. That last one needs care. If those helpers are extension methods on `object` and the seat type has its own instance method with a matching name and signature, removing the upcast would switch which method runs. In particular, a one-argument `ToString` on the seat type would take priority.

Tests should pin down the behaviour that must not move. With `UserPreferences.FriendRequest` off, a pending friend should still trigger a `RelationType.Deny` connection for that player id and return early. The chat tag should still receive a `Dynamic` with `PlayerId` and `UnreadCount`. The thumb width should still match the commented example, 50 percent giving 100, with small values clamped up to `Min`. Empty seats with id -1 should still become the bot entry, and occupied seats should keep their nick, avatar and money.